The test for the macro-model class folder tries to cover too much. It builds a backslash-joined tree of scale, size and mode folders, which Linux creates as single odd names. It also sets mode, model type, tile scale, scan size and scan mode as global state, and checks several training-image paths. As a result, it is brittle and its purpose is unclear. I want a focused test of two things. First, a class folder only counts once it exists on disk, and saving the qualified micro-model list fails without one. Second, once it exists, the list is written there, best model first.

The present test creates the class folder plus a scale folder, a size folder and a mode folder, joining them with '\'. On Linux each joined string becomes one directory name. Before asserting anything, it sets ClassMode.Current, ClassModels.TypeModel, the tile scale, the scan size and ClassData.ScanMode. It then checks the training-image folder paths, the scanned-images folder, the qualified list, and finally the WSL and missing-folder cases. So much shared static state makes the test depend on the order things are set and on platform path quirks. The one rule I care about, that a missing class folder counts as none, only gets checked at the end through a "Gone" folder.

I'll rename the test and reorder it around that rule. I'll point SelectedMacroModelClassFolder at a path that does not exist yet. Then I'll assert that GetMacroModelClassFolder returns an empty string and that SaveQualifiedMicroModels throws. After creating the directory, the same getter should return the path, and saving a.zip at 0.7 and b.zip at 0.9 should write "0.900 5 b.zip" before "0.700 3 a.zip". Testing the same folder before and after creation pins the existence check more directly than switching to a separate missing folder. It also needs no mode, scale, size or scan settings.

Assert.Throws<Exception> matches only the exact type, so before relying on it I need to confirm that SaveQualifiedMicroModels throws a plain Exception when no class folder is available, rather than a subclass such as IOException. The scale, mode, training-image and WSL path checks leave this test. If those paths still need coverage, it probably belongs in a separate test built without backslash-joined folder names. Because the test no longer writes to the global mode and scan settings, it also stops leaking that state into other tests that share the static classes.